The contents browser has three problems. Switching the interface language leaves the contents tree and the home page in the old language until the user changes the edition. In French, the home page wrongly labels the facility construction subgroup as "SOUS-GROUPE EXIGENCES GÉNÉRALES". After a search, clicking the first result sometimes does nothing, so the user cannot open it on the first try.

The language-switch handler clears viewStack and disables backButton, but it never rebuilds what is on screen. The tree and the home grid keep the old language until something else, such as an edition change, rebuilds them. I'll have the handler do what the edition change does: call buildContentsTree and then displayHomePage. I guard this on theUpdate not being null, because the language can probably be set before any update is loaded, and the home page reads theUpdate.divisions. Translating the existing nodes in place would be more fragile than rebuilding them. The French heading for the facility construction subgroup is a copy-paste of the general requirements heading, so it needs its own label: "SOUS-GROUPE CONSTRUCTION D'INSTALLATIONS".

For search, after the rows are filled the grid probably keeps the first row selected. Clicking that row then does not change the selection, so SelectionChanged never fires and the section does not open. I'll call ClearSelection on searchDataGridView before doingSearch is reset. That way the cleared selection happens while the doingSearch guard is probably still ignoring events.

Tests should check three things. Switching language rebuilds the tree and home grid in the new language. The French home page shows the corrected heading. After a search, clicking the first result raises selection and opens the section.